When the diagnostic report is built from a live run, its pass or fail verdict for the 10 mm and 02 mm standard deviations does not use the spec limits. The report loaded from Excel does use them. The two paths should judge results against the same acceptable standard deviations.

In formDiagnostics, the block that fills the report record sets the average absorbances and the measured standard deviations, msng_standardDeviation10mm and msng_standardDeviation02mm. It never sets acceptableStdDeviation10mm or acceptableStdDeviation02mm. Those fields probably stay at zero or at a stale value from an earlier report, so the pass or fail comparison in the report has nothing correct to test against. Report_LoadFromExcel sets these limits, so reports loaded from a file probably judge correctly, and fresh runs do not.

The simplest fix is to copy the limits from g_MySystemInfo.SpecValue.AcceptableStdDev10mm and AcceptableStdDev02mm inside the same With block. That is the source the Excel loader uses. I don't want formDiagnosticReport looking up the spec on its own, because then its logic would split by where the data came from. I still need to check that SpecValue is loaded before diagnostics run. A test should run diagnostics with known deviations on either side of the spec limits and confirm the report shows pass or fail to match.